The daily quest test that claims a finished quest and swaps another for gems is unreliable. It treats every fetched quest alike, but the first quest of the day belongs to the quest chest and is not one of the panel's ordinary entries. The test should only ever finish or replace ordinary listed quests, and it should wait for the fetch in the same way other backend-dependent tests do.

Right now the test refreshes the quests and pumps until `getQuests()` is non-null. It then finishes the first quest whose Reward starts with "commodity". For the swap it picks the first held UID other than the finished one. Both picks can land on the first quest, and that one is the quest chest's rather than a normal panel entry. Finishing it, or reaching it through `Item(...)` and pressing its refreshButton, probably doesn't behave like an ordinary daily quest item, so the test depends on the draw. My fix is to take the quests once, skip the first, and keep the rest as `listed`. Both the finished quest and the one to replace then come from `listed`. I could filter out the chest quest by some property instead, but the rule I'm going on is positional ("the first is the quest chest's"), so skipping one matches it directly.

For the wait, I'll call `LadderTests.Answered()` in place of the inline Pump. It probably pumps until the backend reply has arrived, and I still need to confirm it covers the quest fetch. `held` stays, since later assertions about the replacement presumably use it. A draw of three leaves two in `listed`. If neither pays a commodity, `First` throws, which is a meaningful failure for this data. The test should pin down that a non-chest commodity quest can be claimed and that a different non-chest quest is swapped for gems.